The operation-type enumeration uses a confusing mix of naming styles: prefixed legacy names, abbreviations and names that do not describe the document they stand for. The import/export code for storno and reclamation operations refers to the two store-to-store transfer types by names that obscure what they mean. Every reference to these types should use one consistent, descriptive naming scheme, so the code that builds operation records reads correctly and is easier to maintain. Stored data and import/export behaviour must not change.

The enumeration is being renamed project-wide to descriptive names, for example OT_BUY becomes Delivery and otGoodVoucherSale becomes Sale. This file references the storno store-to-store member and the remove-from-store member in three places. When a related operation's operations_OperType is 7 or 8 (storno or reclamation), the code builds the operType filter string from these two members. It also registers the next order number in htOperations under one key per member, each formed from the member's value and operations_Acct. Finally, the INSERT into operations writes the storno store-to-store type. Once the old members go away, these references must point to Transfer and TransferOut.

I am doing a straight rename and not rewriting the logic. The comparison against the literals 7 and 8 stays as it is, even though it could use named members. Changing it would mix a refactor into a rename. The rename only preserves behaviour if Transfer and TransferOut hold the same numeric values as the old members. I still need to check that in the enum definition. The htOperations keys are built with Val(enum) & "_" & Acct. Any code that later looks up those keys must use the same members, or the lookup will miss and the Add calls could collide. WPCashPlus and CashOut also appear in this file, and I still need to check whether they are part of the rename.

A test should import a storno operation and check three things. The operType filter should contain both transfer values. htOperations should hold both keys for the account with the same order number. The inserted operations row should carry the Transfer value, matching the value it had before.